The MainForm tests pick the tab themselves before checking anything, so they never show that the form opens on the view passed to its constructor. A form that ignored that argument would still pass the edit-and-reopen tests. The tests should take whatever tab the form selects on its own. That way a view opened with a given index really lands on that page, and edits saved there come back when the form is opened on the same view again.

Right now `OpenPage(form, view)` shows the form, finds the first `TabControl`, forces `SelectedIndex = view` and returns `SelectedTab`. Every test that goes through it overrides whatever the `MainForm(view)` constructor chose. So the edit test and the reload test that checks the `CheckBox` and the `GradeC` editor holding 40 prove nothing about the constructor's handling of the view. The second half of `OpensOnTheViewItIsGiven` already skips the helper and reads `SelectedTab` directly. That inconsistency is the tell: the only honest check of view 1 had to avoid the helper.

I'll drop the `view` parameter and have `OpenPage` just show the form and return the first tab control's `SelectedTab`. I'd rather not keep the parameter and assert that it matches, because that makes callers state the view twice. The constructor argument should be the only source of truth. With that, the inlined block in `OpensOnTheViewItIsGiven` can use the helper too. View 0 is weak evidence on its own, since it is probably the default tab. The view 1 case, which expects `PotionGroupElixirMP` with six `PotionSetting` controls, is what actually pins the behaviour.

Alongside this, the designer partial of `MainForm` loses its `components` field and `Dispose` override. Those probably move into the form's own code. I still need to confirm the other partial declares them, so that `InitializeComponent` compiles and disposal still happens. The tests create forms in `using` blocks, so disposal runs between the edit and the reload.